The achievements tab no longer compiles. The chest reward controller's Initialize now takes a third argument, and two of this file's using directives point at namespaces that are gone after the broader restructuring. The achievement chest should open and play its reward animation as it did before.

At present, when the player claims an achievement chest, this controller instantiates m_animatedChestPrefab under the UI controller's WindowsTransform. It takes the ChestAnimatedRewardController component and calls Initialize with the chest holder's position and m_currentReward.RewardModels. It then starts the animation sequence and hides the star building controls and the main task buttons. Initialize has gained a third parameter, so this call site breaks. The file also imports the achievements GameData objects namespace and the AnimatedRewardController.View namespace, and it probably no longer needs either; I still need to check that no type from them is used.

My fix passes null as the third argument, which should keep the current behaviour. I have not yet looked at what the new parameter is for. I need to confirm that ChestAnimatedRewardController accepts null there and does not dereference it, probably as an optional callback or context. A test should check that claiming a chest still runs the animation and toggles the same controls off.